DBSession has several robustness problems. If a refresh fails, a session that was disconnected beforehand stays connected. Timers replaced in StartExpirationTimer are only stopped, never released, and the session's timer can still be running while the session is torn down. OnExpiration can throw if a handler is removed on another thread between the check and the call. GetHashCode changes whenever InUse flips and throws when SessionKey is null. These problems leak connections and timers and break hash-based collections holding sessions, so each should behave predictably.

Refresh first records whether the session was connected and connects if it was not. It then calls dataAccess.RefreshObject and clears every non-public instance field whose type implements the interface named by DataAccessConstants.BOMCollectionType. Only after that does it disconnect. The code's own comment says SaveChanges does this differently: the reconnect there sits in a finally block. Here, if RefreshObject or the reflection loop throws, a session that came in disconnected leaves connected. I plan to use the same shape as SaveChanges. The connect, the refresh and the field clearing go inside a try, and the conditional Disconnect goes in a finally. The sessionWasConnected check stays as it is, so a session that was already connected is never disconnected by Refresh.

StartExpirationTimer calls Stop on the old timer and then creates a new one. A stopped timer still holds its resources, and MarkAsNotInUse restarts the timer on every release, so the old timers pile up. Calling Dispose on the old timer also stops it and frees it. Stopping it and leaving it for the collector is the other option the code suggests, but it does nothing for the build-up. I will also correct the comment in MarkAsNotInUse, which still says the timer is "stopped".

The teardown method that takes _delegatedDataAccessMethodsLock and gets a DataAccess from DataAccessFactory does nothing about the timer today. An expiration can fire while the session is being closed, or after it is closed. I will call StopExpirationTimer at the start of that try block, before taking the lock. That way a pending Elapsed cannot race the teardown. I still need to confirm that StopExpirationTimer tolerates a null _timer and how it relates to Dispose.

OnExpiration reads this.ExpirationEvent twice. If the last handler is removed on another thread between the null check and the invoke, the call throws a NullReferenceException. I will copy the delegate into a local and check and invoke that copy. The connection pool entry class has the same pattern on _expirationEvent and gets the same fix, so the two stay consistent.

GetHashCode adds InUse.GetHashCode into the hash. A session stored in a HashSet or used as a Dictionary key while free can no longer be found once it is taken, because its hash has changed. InUse has to come out of the hash. SessionKey.GetHashCode also throws when SessionKey is null, so a null key will count as 0. The connection entry's hash drops InUse as well, and its doc comment is updated to say so. The base.GetHashCode term stays. Equals probably still needs a look, to make sure it does not depend on InUse in a way that contradicts the new hash.

Tests should pin down several things. A failing RefreshObject on a session that started disconnected leaves it disconnected, and a session that started connected stays connected. A session's hash is the same before and after it is marked in use and not in use. GetHashCode on a session with a null SessionKey does not throw. Repeated MarkAsNotInUse calls do not leave earlier timers running, and no expiration event is raised after teardown.